This procedure does not compile, which blocks the build of the whole programs project. It should build cleanly again and behave as before: launch the c:\bmt\CpySch.bat transfer, pause briefly, then return. Files should stay processable in the meantime.

The procedure stores results in AV20i, a short. For the shell call the result is already cast with (short). The Sleep result, however, is assigned directly. GXUtil.Sleep probably returns a wider integer, so that assignment fails to compile. The file also imports GeneXus.Artech and GeneXus.WebControls. These namespaces probably do not resolve in the referenced assemblies, and nothing here seems to use them, so they are dead imports that break the build. Other files in the project have similar import fixes.

The smallest fix matches the existing shell line: cast the Sleep result to short, and drop the two imports. I won't change AV20i's type, because other code may rely on it. The one-second pause stays as it is, and it still does not wait for the transfer to finish. A test should run the procedure end to end and check two things: the file row is marked processed, and the FTP rename script is written. That proves the call completes without throwing.